The MatrixIndex and IndexTriple records in PassStructures use field names (List1, Flag1, Grid1, Triples, Index1 and so on) that do not match the names the rest of the project now expects for them. The global state that holds a MatrixIndex is being renamed in step. Code that reads these fields should compile against one consistent set of names, and the record's documentation should name the right fields.

Right now MatrixIndex has fifteen fields. Four are integer lists (List1 through List4), one is Begin, one is the IndexTriple array Triples, one is the two-dimensional Grid1, and eight are integer flags. IndexTriple has three integer fields. The project is moving to a single naming scheme: GlobalState's IndexTable and MatrixIndexValue become ajtg and ajth, and the FillStructure2-style type names lose their suffix. These two structures have to follow, or any code written against the new names will not compile. I am renaming every field except Begin to the aqza–aqzq series, in declaration order. What the names are meant to convey is unclear, but keeping a strict one-to-one, in-order mapping keeps the records' meaning intact. I keep each field's type, rank and position, so the layout and the assignment behaviour stay exactly as they are.

The summary comment mentions Grid1 and Triples by name, so it has to point at aqzm and aqzd instead. Its statement that arrays are shared on assignment still holds. Every reader of .List1, .Flag3, .Triples, .Index2 and the other old names probably needs the same substitution, and that needs a full search. A test should pin down two things: the project compiles, and a copied MatrixIndex still shares its aqzm and aqzd arrays with the source.